The RequireBlockChain expression wrapper delegates to its inner expression through method names that the expression base type apparently no longer uses: Rewrite, RewriteLazy, InferType, EmitScript and CreateCodeBuilder. The current members are Translate, TranslateDirect, ResultKind, ToScript and CreateCodeExpression. Sibling wrappers show the same mismatch. The wrapper should delegate each operation to the inner expression's matching current member. The goal is that translation, type inference, script output and code-builder creation all work through the wrapper again, and the project builds cleanly.

RequireBlockChain is a thin wrapper around an inner expression. Translate and TranslateDirect call inner.Rewrite and inner.RewriteLazy. ResultKind and RequireKind both call inner.InferType. ToScript calls inner.EmitScript. The two nested code-builder constructors call inner.CreateCodeBuilder, with and without an args array. The wrapper itself already overrides the newer names (Translate, TranslateDirect, ResultKind, RequireKind, ToScript, CreateCodeExpression), so the inner calls are probably left over from a rename of the base API that was not carried through. The same cleanup is going on in ReferenceValue, ArrayBoundExpression and SamplingStatsAdd.

The fix maps each old call onto its counterpart of the same role: Rewrite becomes Translate, RewriteLazy becomes TranslateDirect, InferType becomes ResultKind, EmitScript becomes ToScript, and CreateCodeBuilder becomes CreateCodeExpression. The casts to global::d.CountExpressionBase stay as they are.

One choice is not obvious. RequireKind currently uses InferType, the non-strict call. Sibling files map InferStrictType to RequireKind, so a literal rename here gives inner.ResultKind() inside RequireKind. Switching it to inner.RequireKind() could change which shape RequireShape receives. I keep the straight rename, so behaviour is unchanged, but this spot deserves a second look.

Tests should cover four things:
- Translate and TranslateDirect wrap the matching inner translation in a new RequireBlockChain.
- ToScript returns exactly the inner script.
- Both code-builder constructors succeed when the inner builder is a CountExpressionBase.
- ResultKind and RequireKind give the same shapes as before.